The promotion-applying code in MileLio.Common.BL still switches on the old PromoActionsEnum names (ApplyDiscountToTotal, ApplyDiscountToArticle, SetPrecioArticuloInMediosDePagoTransaccion). The enum and the engine now use different names, so this code needs to follow them and build again.

The switch on action.Action in this BL class has three branches. The whole-invoice discount keeps only the larger one already stored in factura.DescuentoPromoReglas and records a PromocionAplicada. The second branch discounts the line for action.InvoiceArticleID. The third sets that article's price. The commissions engine now emits PromoActionsEnum.InvoiceDiscount, ArticleDiscount and ArticlePrice, so the case labels here must match those members. The bodies stay as they are; only the labels change, and the branch meanings line up one to one. I won't keep aliases or map old names to new ones, because duplicate enum values would only blur which name is canonical.

Other callers of the old names, and the TiposNodo renames nearby, probably need a sweep too. A test should feed each of the three action kinds through this method and check it returns true for the invoice discount. It should also check that a null InvoiceArticleID still returns false.